The make-vs end-to-end test only checks that the versus state file exists. That says nothing about whether the file is a usable fight start. It should prove the saved state loads into a fresh MAME and the fight carries on from it. It should also take over from the separate bridge test that covers the same ground.

Right now the make-vs test runs the tool over two pairs. It checks the log lines for the saved pair, the bad pair "ryu:nobody" and the "1/2 ok" summary. For the result it only asserts that States/vs/ryu_vs_ken.state exists. A truncated or wrong snapshot would still pass. Meanwhile MameBridgeTests has VersusStartMakerWritesAStateThatLoadsBack, which drives VersusStartMaker directly to prove the same file loads back. That duplicates work this end-to-end test already does through the real command. So I am folding the load-back check in here and dropping the separate test.

In this test I open a new MameBridgeEmulator with RamMap.LoadDefault(), load the state from the root, step 200 frames with no buttons, and assert the phase is GamePhase.Fight. Using a new instance matters: it proves the file alone is enough, not leftover emulator state. This needs the SF2AI.Core and MameBridge usings. The removed bridge test also checked the round-start flag and the 0-vs-4 char ids. The log line "versus 0 vs 4" already covers the ids.